A composite calendar whose only member is a national calendar with holidays does not give the same trading-day regression variables as the national calendar used directly. The holidays seem to be dropped, so the variables look like those of a plain calendar. Users who build calendars from weighted parts need holidays in national members to be taken into account, exactly as when the national calendar is passed alone.

The routine that turns a calendar provider instance into an internal calendar tests for DefaultCalendarProvider first and returns null for it, meaning "no special days". Only after that does it test for NationalCalendarProvider. The symptom suggests that a NationalCalendarProvider also passes the DefaultCalendarProvider cast, probably because it derives from it. If so, a national member reached through this path is treated as the default calendar and its events are lost. Moving the national check ahead of the default check fixes that without changing any type. A strict exact-type test on the default provider would also work, but putting the more specific case first is smaller and follows the order of the rest of the routine. I still need to check whether ChainedCalendarProvider has the same relationship to the default provider, since it is tested after the default check too.

For the test, I wrap the national calendar in a TSSCom.CompositeCalendar with weight 1. I build the variables from it before cal.Clear(), because the composite probably keeps a reference to cal. Then I assert that the Monday variable at index 11, where the holidays take two days off, matches the national-calendar result.